When a host reports a connection (Add or Update) without a CallId, the server stores the connection but never ties it to a Call, so clients that watch Calls see nothing for host-side calls. Connections should be grouped into Calls automatically: those that share a host call id from the same host session (HostCallId, or their caller and called numbers when none is given) belong to one Call. A new Call should take the device's equipment, a direction (ForceDirection, or inferred from a ringing state) and the requested NewCallId when one is sent. It should then follow the state and parties its connections report.

Right now this entity's EventUpdate is inherited unchanged, so a connection Add or Update from a host is stored exactly as sent. If the host does not know our Call ids, which is usual, the connection carries no CallId, and nothing creates or finds a Call for it. I want to override EventUpdate here, resolve a CallId before handing off to MyBase.EventUpdate, and write that id into Msg's Values so the base stores it on the connection.

Resolving the id comes first. If the message carries Values\CallId, I use it. Otherwise, if the connection is already cached with a CallId, I keep that one. Only when there is still no id and the message names a DeviceId do I look for a host call. The host's own key comes from Values\HostCallId. When that is missing I fall back to the caller and called Tel joined with ">". A key like that only makes sense within one host session, so I store it on the Call under a field named from the session id: "_HostCall" plus the SessionId with braces and dashes stripped. I find an existing Call through gDefCall.Cache with a filter on that field. I prefer this to one shared field holding a session prefix, because it keeps each host's calls apart with a plain equality filter. The Call entity probably needs to tolerate such dynamic field names, and I still need to check that.

If no Call matches, I create one through gDefCall.ProcessCreate. Its Id is NewCallId when given, and its EquipmentId comes from the device via QuickValue. Its direction is the first letter of ForceDirection. Failing that, it is "I" when the state is RINGING (case-insensitive) and "O" otherwise.

After the base update, a Call that carries the host-call field follows its connections. Each reported non-empty State is set on it. A caller or called Tel fills the Call's matching contact Tel only while that contact is still empty, so the first parties named win. Calls made any other way lack that field and are left alone, so client-created calls are not overwritten. Errors go through the usual On Error handler to DealErrorSvr and then Resume Next, matching the neighbouring handlers.

Tests should pin down several cases. Two connections with the same HostCallId from one host session land on one Call, while the same key from another session gives a separate Call. Without a HostCallId, the caller>called pair groups connections. NewCallId and ForceDirection are honoured, and a RINGING connection yields direction I. A later connection's state updates the Call, but the parties do not change once they are set. A message that already has a CallId creates nothing.